Callers need the text of a device value without its surrounding quotes, but there is no public way to get it. The existing internal quote stripping also removes every quote character at either end, which corrupts string values that legitimately begin or end with a quote.

Today the private `Unquote` trims whitespace and then calls `Trim('"')`. That strips any number of quote characters from both ends, balanced or not. A lone leading or trailing quote is removed too, even when the value was never wrapped as a quoted string. That is tolerable for `isValueTrue`, but not as a general accessor. I want one public helper that handles null as empty and trims whitespace. It should drop exactly one pair of quotes, and only when the value is at least two characters long and starts and ends with a quote. Anything else, such as unquoted numbers and booleans or a single stray quote, comes back trimmed but otherwise unchanged.

`isValueTrue` switches to the new helper so both share one definition, and quoted or unquoted true still gives 1. Tests should cover several cases:
- null gives an empty string
- a bare pair of quotes gives an empty string
- a value with a quote just inside its outer pair keeps that inner quote
- an unquoted value passes through unchanged
- a value with only one end quoted is left alone